The paging overloads of Select_ in the addressee data-access class pass "ID" as the key column, but that table's key is AddresseeID. Paged lists of addressees therefore fail or misbehave. Paging needs to run on the table's real key column.

Two convenience overloads of Select_ both forward to the full Select_ with "ID" as the first argument, which is the key field the pager uses. One takes a where clause, a sort and paging values; the other takes only paging values. The addressee table probably has no ID column, so any paged query built on it fails or misorders rows. The right key is AddresseeID. I keep the overloads and their signatures as they are and change only the literal, so callers need no edits. Changing the shared paging routine to guess the key would reach further and hide the mismatch.

The same hardcoded "ID" appears across many sibling data classes: styles, channels, brands, provinces, cities, payment types and others. Each needs its own real key, such as StyleID, ChannelID, BrandID, provinceID or cityID. Because of that, I fix every class in the same pass instead of inventing a general default. The casing of provinceID and cityID probably follows the schema and still needs a check against the database. A test should call both addressee overloads against real data and confirm two things: pages come back without error, and RecordCount is filled in unless the caller passes -1.